If the audit client starts with a persisted audit queue that already holds more entries than the queue limit, and the audit server keeps refusing uploads, shutdown hangs. StopQueueProcessing never returns, so the host cannot shut down cleanly. An oversized saved queue should still load in full. Stopping should finish promptly while the server is unavailable, and should hand back every loaded entry, with nothing dropped or duplicated, so it can be saved again.

The client reads its saved queue from the audit directory under BaseAuditDirectory at start-up. From the symptom, an Entries list that is already over the limit probably breaks something in the loop that started by StartQueueProcessing. One guess is that the enqueue or trim path waits for space that never frees up, because every upload gets a 503. Another is that the stop signal is only checked after a successful send, so stopping never gets through. I still need to read the queue and processing code to find where it blocks. The fix should make loading accept any size of saved queue, and should make the stop request win over retry or wait paths. It should not trim the loaded entries on load, because that would silently lose audit data.

The test needs to pin down the end-to-end behaviour. It starts a local server that always answers 503 and writes a queue file with 10001 identical entries and no events. It then starts processing and lets it run briefly. It calls StopQueueProcessing on a background task, so a hang fails the test instead of blocking the run. It asserts that the stop completes within ten seconds and that the returned queue still holds all 10001 entries. I'll keep the temp-directory setup and clean-up in the same style as the existing test. That needs System.Linq for Enumerable.Repeat and System.Threading.Tasks for Task.Run.